The Drill ability's code is hard to follow because many local variables have generic or numbered names: `num`, `flag`, `flag2`, `vec`, `a`, `t`, `vec2`, `component`, and `main` through `main6`. Anyone reading the drilling logic has to trace each one back to learn whether it is a hit count, an aim direction or a particular particle module. I want these locals to have names that say what they hold, so the drilling, steering and particle-colouring code can be read and reviewed safely. Gameplay, visuals and simulation results must stay exactly the same.

The Drill component does several things in one place. Its update code runs a box query against the drillables, picks the current platform from the first buffer entry, steers the body toward the aim vector at a rate that depends on speed underground, tracks the transition between air and ground, and recolours the burrow particles and slime trail to match the platform type. The logic is sound, but the locals carrying it have names like `num` for the collision count, `flag` for "left the ground this tick", `flag2` for the previous underground state, `a` for the aim vector, `t` for the curve-evaluated turn factor and `vec2` for the approached tip direction. The particle code is the worst case: `main` through `main6` and `component`/`component2` give no hint of which level of the particle hierarchy each one touches.

The need is readability only. I plan to rename locals and nothing else: no expressions, no branch conditions, no order of calls. That rules out any bigger cleanup the code seems to invite. For example, the particle-colouring blocks repeat the same root/child/grandchild pattern, and the drilling and non-drilling branches make the same `CollideBox` call. Merging those would be tempting, but it would change the structure of deterministic simulation code and mix a behaviour risk into a change meant to carry none. The comments already there explain the quirks, such as the single-entry static buffer, the negated up vector, and the slime check that runs only for non-matching entries, so clear names let those comments line up with the code.

For the names, I follow each variable's role: `hitCount`, `aimDirection`, `turnRateFactor`, `tipDirection`, `wasUnderground`, `leftGroundThisTick`, `hitPlatform`, `platform`, `playerScale`, `externalVelocity`, and `exitPos`/`exitNormal` for the dust cloud on exit. For particle modules I use a consistent family: `rootMain`, `childParticles`, `childMain` and `grandchildMain` where the hierarchy is walked through `GetChild(0)`. Where the fields `burrowParticle`, `burrowParticle_child` and `burrowParticle_childchild` are used directly, I use `burrowMain`, `childMain` and `childchildMain` to match the field names.

Scoping is the main edge case. The particle names are reused across the sibling `if` blocks inside each loop. C# allows that, because sibling blocks are separate scopes, and it keeps the two colouring paths visibly parallel. C# does reject a nested local that shadows one in an enclosing scope of the same method. So I still need to check that names like `childMain`, `platform`, `color` or `light` are not already declared higher up in the same method. That especially applies to the long update method, whose middle I am not editing. The `exitPos`/`exitNormal` names are chosen so they do not collide with the entry-side dust cloud variables, which probably use a similar pattern.

Because these are locals, nothing outside the file depends on them, and serialized fields and public members stay as they are. No inspector data or other scripts should be affected. I will still rebuild the project to confirm.

For verification, the important property is that simulation output does not change. A useful test drives a drill through a fixed input sequence: entering ground, steering underground, leaving on the same tick it releases, and passing through slime and a non-slime platform type. It then checks that body position, up vector, velocities, `isUnderground`, `stuckInGround` and the chosen particle and trail colours match exactly what the current code produces. If a deterministic replay check exists, running it should confirm that renaming left every Fix computation untouched.